When a disc group is set to put files directly into the folder, recomputing the queue's names (for example when names change mid-rip) puts the jobs back into the usual nested library paths. Files should keep going straight into the folder whenever names are recomputed, so output doesn't scatter into subfolders unexpectedly.

Right now RecomputeNames builds the job list inline, passes it to Planner.ApplyNames with the library naming from SettingsService, then refreshes each item and raises NamingChanged. ApplyNames writes names and paths that follow the naming scheme, which probably includes subfolders. The flattening that FilesDirectly implies is probably applied somewhere else at first, and RecomputeNames never applies it again. So any later recompute, like a rename while ripping, silently undoes it.

I'll keep the jobs list and the naming in locals. After ApplyNames, if FilesDirectly is set, I'll call PlexPathBuilder.Flatten with the jobs, Planner.Identity.Kind and naming.Scheme. That way flattening always runs after naming, in the one place every recompute goes through, rather than adding it separately at each caller. The item refresh and NamingChanged then show the flattened paths. A test should recompute names with FilesDirectly on and check that the paths stay flat.